On Mono, two things in the editor go wrong. First, our custom message box opens with no owner, so it can appear behind the main window or away from it instead of sitting modally over the application. Second, inserting a generated line into an editor colours it unreliably: reserved words, plain text and the trailing comment do not reliably end up in the right colours. Both should behave as they do on Windows, because users rely on these prompts and on the highlighting.

The message-box helper stores its arguments in module fields and calls frmMDMsgBox.ShowDialog() with no owner. On Mono that leaves the dialog unparented, so it can land behind the main form. I will search Application.OpenForms for the frmDalleTix instance and pass it to ShowDialog as the owner. If none is open, Owner stays Nothing and ShowDialog(Nothing) acts like the current call.

The line-insertion routine builds the line piece by piece. It splits strCode with "\w+|\W+", sets SelectionColor, then writes each match through SelectedText, and finally inserts the comment substring and the line feed. This relies on the RichTextBox carrying the selection colour over to the next inserted text, which is probably where Mono falls short. Instead I will insert strLine plus vbLf in one write and remember iStart. Then I select each word match at iStart + M.Index and colour it reserved or plain. If iQuote >= 0, I select from iStart + iQuote to the end of strLine and colour it as a comment. Last, I put the caret just past the inserted line feed with the plain colour. This only works if strCode's indexes line up with strLine's, so I need to confirm that strCode is a prefix of strLine, or at least shares its offsets. Runs of non-word characters are no longer coloured one by one, so they keep whatever colour the single insert gives them, and that needs checking. A test should insert a line with a reserved word and a comment, then check each range's colour and that the caret sits after the line.